Every engine test class repeats the same setup and teardown. Each one resets the engine, makes a temporary folder, points the persistent data path at it and deletes it afterwards. Several also repeat helpers such as building a zipped bundle, picking a free port or clearing Lua state. The copies can drift apart. The test classes should share one way of doing this so each test body stays short.

LuaTests resets EngineHost and creates its own temporary dir in the constructor. It sets both persistentDataPath and streamingAssetsPath to that dir. In Dispose it resets the engine, reloads Config and deletes the folder. WriteLuaBundle builds a one-entry ZIP by hand with ZipArchive before encrypting it with DESEncrypt. DownloadTests and BootTests carry near-identical copies of this lifecycle. They also have their own free-port probe, HttpListener loop, reflection Field helper and Fresh routine.

I am moving the lifecycle into an abstract base class whose constructor resets the engine, creates dir and sets persistentDataPath, and whose virtual Dispose resets and deletes the folder. The helpers go into a static class that the tests import with using static. LuaTests then keeps only what is specific to it: streamingAssetsPath, DESEncrypt.Init and the LuaEnv. Its Dispose calls base.Dispose before Config.Load, so the engine reset still comes first. WriteLuaBundle uses the shared Zip helper. Zip writes the entry through a StreamWriter rather than raw UTF-8 bytes, so I should check that Lua still loads the chunk if the encoding adds a byte-order mark. Reading it back through the existing Run tests should confirm that. The other classes set their own subfolders under dir, which works because the base creates dir first.